When an offer is deleted or added from the offer detail form, the pending-change rows it queues for scales are written for every non-PC scale in dat_balanza, including scales that belong to other companies. Those rows are stamped with the current company's IdEmpresa, so they are wrong and could send one company's offers to another company's scales. Only the current company's scales should get the queued change. Separately, printing from this form leaves the print link, the printing system and the logo image undisposed after the dialog closes. Each print should release these.

OtrosBorrados queues a deletion of the offer in drOfertaTemporal for scales. It builds an INSERT … SELECT into dat_ofertas_temporales_t_b. The SELECT reads dat_balanza and keeps only scales where Modificado = 0, or Modificado = 1 with Operacion not 'B', and whose BalanzaTradicional is not TIPO_BALANZA.PC. The IdEmpresa column is filled with the literal Globales.IdEmpresa, while IdTienda and IdBalanza come from the selected row. A second method near line 70 builds the same statement with Operacion 'A' and a CURRENT_TIMESTAMP TimeStamp, for additions or updates.

Neither SELECT filters dat_balanza by company. In a database shared by several companies, a scale from company B gets a queued row that says company A, with B's IdTienda and IdBalanza. At best that is a row no process should ever read. At worst, if the downstream sync matches on IdTienda and IdBalanza, company A's offers reach company B's scales. The doc comment on OtrosBorrados describes the intent as "every scale", and I will tighten it to "every scale of the company" so it matches.

The fix is to add IdEmpresa = Globales.IdEmpresa to the WHERE of both SELECTs, ahead of the existing parenthesised Modificado/Operacion group, so that group keeps its precedence. I could instead join dat_balanza to a company or store table. But the balanza table probably already carries IdEmpresa, and the inserted rows already use Globales.IdEmpresa, so a plain predicate is the smallest consistent change. I still need to confirm the column exists on dat_balanza. I will concatenate the value the same way as the BalanzaTradicional comparison, with no quotes, because it is an integer company id. The ON DUPLICATE KEY UPDATE clauses stay the same. Rows that older runs already queued for other companies' scales are not cleaned up by this change. If they matter, that needs a separate one-off cleanup.

The print routine ends by calling link1.CreateDocument() and then link1.PrintDlg(), and never disposes link1, printSystem or imageLogo. Printing from the form repeatedly therefore keeps document pages and the logo bitmap in memory until the GC finalises them. After PrintDlg returns I will dispose link1, then printSystem, then imageLogo. imageLogo gets a null check because a company may have no logo configured. The disposal order goes from the link to the system it is attached to. If PrintDlg throws, the disposals are skipped. A try/finally would be more robust, but PrintDlg is modal and the immediate gain is in the normal path. I need to check that imageLogo is not still referenced by a control on the form, or disposing it would break that control.

A test for the SQL side should set up two companies, each with a non-PC scale. Deleting an offer as company A should give a single row in dat_ofertas_temporales_t_b, for A's scale, with Operacion 'B'. The add path should behave the same way with Operacion 'A' and a refreshed TimeStamp. A PC-type scale in company A must still be excluded. For printing, a manual check that printing twice in a row works, and that the form stays usable after closing the dialog, covers the disposal. That check also covers the case with no logo.